In the bill payment screen, the exported payment list puts the account name in the "Account Number" column instead of the account number. Also, after a payment is completed for a specific bill, the bills grid refreshes and jumps back to the first bill. The user loses their place. The export should show the real account number, and the grid should stay on the bill that was just paid.

Two separate defects live in this form. The designer code sets exportPaymentAccountNumber's Caption to "Account Number" but binds ColumnName to "AccountName", so the export column is filled with the wrong field. Pointing it at "AccountNumber" fixes that. I should probably confirm that the underlying table actually has a column by that name. Separately, OnMakePayment_Closed calls GetCurSelCustomerBillPaymentInfo(0, 0) whenever TenderComplete is true. I take the first argument to be the bill row to reselect after the reload, so the selection always goes back to row 0.

The bill overload of MakePayment already computes billViewIndex through GetBillViewIndex. The close handler runs later through the Closed event, so I need to carry that index across. I'll keep it in a _defaultBill field on the form, which probably needs declaring. The biller-plus-account overload has no bill to return to, so it resets the field to 0, and a stale index from an earlier payment won't leak in. One thing to check is whether the row count shrinks after a payment, for example if paid bills drop out of the view. In that case the saved index could go past the end, and GetCurSelCustomerBillPaymentInfo should clamp it. Tests should cover three cases: paying a non-first bill keeps that row selected, biller payments still select row 0, and the export column contains account numbers.